The scheduled-task helper still registers and manages its Windows scheduled tasks under the old "EvritraSystemUpdateAddin_…" names. It also keeps its session working files in a hard-coded ProgramData folder named after the old add-in. The component now ships under the ZenviDex name, so the tasks (run-once, weekly, defer and the main update task) should appear under ZenviDex names in the same Evritra\Vantage\Schedule folder. The session files should live wherever the shared add-in data location points. Without this, the tasks and data stay tied to the old identity and drift from the rest of the product.

Right now this class refers to its tasks by full path strings of the form "Evritra\Vantage\Schedule\EvritraSystemUpdateAddin_<suffix>". Some are constants: RUN_ONCE_SCHEDULER_PATH, WEEKLYTASK_TASKFULLPATH and DEFERTASK_TASKFULLPATH. Others are literals baked into schtasks argument strings, in CreateOnceScheduleTask, CreateWeeklyScheduleTask, CreateScheduler, UpdateScheduler, DisableRunOnceScheduler and EnableRunOnceScheduler. GetAppDataFolder combines CommonApplicationData with a fixed "Evritra\Vantage\AddinData\EvritraSystemUpdateAddin\session\" path and caches the result in appDataFoler. The temp XML paths are built from that folder.

The need is a rename. Every task must move to a "ZenviDex_" prefix while keeping its suffix: TVSUUpdateTask, TVSUUpdateTask_Once, WeeklyTask, DeferTask. The session folder should stop hard-coding the add-in name. A shared helper already exposes the add-in data root as Telrevex.Util.Utilities.AddinDataFolder. Using it means a later rename, or a change in where add-in data lives, only happens in one place.

The cleaner fix would route every literal through constants. I'm keeping the change narrow and editing each literal in place, so the existing structure and the quoting in the schtasks arguments stay exactly as they are. The catch is that every occurrence has to be found. A missed /delete would leave a stale task behind. A missed /change would toggle a task that doesn't exist. The /delete and /Create pairs must use the identical new name, or the create would collide with, or duplicate, an old task.

For the template XML paths I'll switch to Path.Combine with separate segments instead of concatenating a backslash-prefixed string. The result on Windows is the same, but it reads better. For the session folder, the old string ended in a trailing separator, and the temp paths are formed by plain string concatenation, as in GetAppDataFolder() + "TVSUUpdateTask.xml". So I have to append Path.DirectorySeparatorChar after combining with "session", or the file names would run into the folder name. I should also check that AddinDataFolder resolves to the ZenviDex data root and that something still creates the session directory before the XML is written there. The earlier code probably relied on the folder already existing, and I should confirm that still holds at the new location.

Beyond this file, tasks already registered under the old names on upgraded machines are a concern. DeleteLegacyTasks exists, and I need to look at whether it, or the installer, removes the EvritraSystemUpdateAddin_* tasks. Otherwise both old and new tasks may fire. Anything else that queries these tasks by name also needs the same rename: other components, the XML templates if they embed a URI, and uninstall logic. The UpdateScheduleTaskConditions call now receives the new weekly path, which has to match what the weekly /Create just registered.

A test should pin down that each of the six schtasks-issuing methods emits the ZenviDex task name, and that its delete and create names agree. It should check that GetAppDataFolder returns AddinDataFolder plus "session" with a trailing separator, and that the temp XML paths sit directly inside it. It should confirm the template paths resolve under ConfigScheduleTemplate next to the executing assembly. Ideally there is also an upgrade check that no old-named task survives alongside the new ones.